The start and end times of LevelUpPackageEvent3 are parsed with whatever culture the machine is running. A host with a different regional setting can misread or reject the fixed "yyyy-MM-dd HH:mm:ss zzz" strings. Parsing should give the same result on every host, whatever its locale.

Right now the constructor parses sStartTime and sEndTime with DateTimeOffset.ParseExact using a fixed format string, but it passes null as the format provider. That means the current culture applies. The pattern's ':' time separator can be read through that culture's settings, and on some locales the time separator isn't a colon. So the same input string can throw on one server and parse fine on another. The format is meant to be a fixed wire format, so culture has no business taking part.

The fix is to pass CultureInfo.InvariantCulture in both ParseExact calls. The existing comment should stay true as it is: a string that doesn't match still throws, and .DateTime still drops the offset so times stay as written. I could escape the separators in the pattern instead, but that is less clear than an explicit invariant culture. A test should set CurrentCulture to a locale with a non-colon time separator and check that both times parse to the expected wall-clock values.